In the loop-edit screens for every detection type, the settings that all types share (output control, output logic and park mode) can already be opened in the selection page. The handling of the value the user picks there is not shared, though, so each detection-type screen has to store it and refresh its own summary text. Picking one of these three should behave the same on every detection type: the new value is kept, and the row shows the new choice wherever it appears, in both the default and the advanced settings sections.

The abstract base view model for detection types already switches on `LoopSettingType` to open the selection page for `OutputControl`, `OutputLogic` and `ParkMode`. It passes each one its title, its available items and its currently selected value. Nothing in the base class handles the way back. So every derived view model has to repeat the same cast and the same text refresh for these three settings, or it misses some of them. I want one protected handler in the base class that derived classes can call from their own result handling, with the type-specific settings left to them. The alternative is to keep duplicating this in each detection type, and that is what lets the behaviour drift between types.

The handler takes the picked items and the `ConfigurationListItem` that was tapped. It casts `Parameter` to `LoopConfigurationModel` and switches on `SettingType`. For each of the three shared types it casts `selectedItems[0].Value` to the matching enum (`LoopOutputControl`, `LoopOutputLogic`, `LoopParkMode`) and assigns `SelectedOutputControl`, `SelectedOutputLogic` or `SelectedParkMode`. It then calls `UpdateSectionSelectedText` with the matching available items, a one-element list holding the new value, both `DefaultSettingsSectionItems` and `AdvancedSettingsSectionItems`, and the row's `Text`. Any other setting type falls through untouched, so derived classes still own those. Taking only the first item assumes a single-select picker. An empty list would throw, and I think the picker never returns one, but that needs a look.

`SettingSelectionPage` is used from the app's `Views` namespace, so this file drops the `CustomTools.PageTemplates` import and imports `QUAVOVIK.Barracuda.App.Views` and `QUAVOVIK.Barracuda.App.Views.DirectionType` instead. The derived detection-type view models then need to route these three types through the new handler. A test should pin down that each of the three types stores the new enum value and updates the row text in both sections, and that any other type changes neither.